The L2D overlay layer treats an L as two thin lines meeting at a corner. That isn't an L-shaped area. It can't be grabbed by its inside, it has no leg widths, and it can't be turned. We want an L that is a real area: set by its centre, the length and width of each leg, and a rotation. It should draw as a closed outline, move when dragged by its inside, and lengthen a leg when that leg's end is dragged. The layer test has to exercise this new behaviour, not the old corner-and-arm-ends behaviour.

The overlay test currently builds its L from three points: a corner at (20, 80), a horizontal end at (60, 80) and a vertical end at (20, 40). It checks that a press at (50, 10) is ignored and that dragging the horizontal end from (60, 80) to (65, 80) moves only that end while the corner stays put. After compositing, it expects yellow at (40, 80), a pixel on the drawn arm, and at (20, 60). All of that assumes the old shape: three points joined by two segments, hit-tested by distance to a handle or an arm. That model is going away. The L becomes a centre, two leg lengths A and C, two widths B and D, and a rotation in degrees. Hit results become INTERNAL, A_END, C_END and INNER_CORNER. None of the old fields survive, and of the old hit kinds only NONE does, so the test has to be rewritten around the new geometry.

I build the test L with centre (30, 70), A and C of 40, B and D of 10, and no rotation. Unturned, it fills the box from (10, 50) to (50, 90). The A leg runs along the bottom between y 80 and 90, and the C leg runs up the left side between x 10 and 20. Leaving rotation at zero keeps every expected coordinate exact, so nothing depends on cosines.

The interesting miss is now inside the bounding box, in the notch, not far from the shape. A press at (40, 60) lands in the box but past the inner edges, so the hit test should treat it as outside and the layer should not take it. The A leg's handle sits midway across its end, at (50, 85). When I drag that handle right by 10, A should grow to 50 while the far end stays fixed. That means the centre shifts by half the drag, to x 35, with y unchanged at 70. I assert A and the centre together as a tuple, which pins down both the lengthening and the fact that the opposite end does not move.

I then press at (15, 70), inside the C leg, and drag up by 5. This should move the whole L, leaving A at 50 and putting the centre at (35, 65). That point needs to be clear of all three handles so it registers as inside and not as a handle. It should be, but I still need to check it against the tolerance the layer uses.

The drawing changes from an open polyline to a closed outline polygon. After the two drags, the box spans x 10 to 60 and y 45 to 85. The bottom edge runs along y 85, so (40, 85) should be yellow. The inner vertical edge runs along x 20 from y 45 down to the notch corner at (20, 75), so (20, 60) stays yellow. I also add a check that (40, 60), inside the notch, stays black. That catches an outline that is filled, or one that closes across the notch. The rectangle checks later in the test are untouched and should keep passing.